The invoice template editor in Settings and the invoice preview window each compute their own content and items-table widths from the page width with hard-coded 34/68 margins. Have both use one shared calculation so the preview keeps matching what the editor shows.

Right now SettingsViewModel computes InvoicePreviewContentWidth as the page width minus 68. It computes InvoicePreviewEffectiveItemsWidth as Math.Max(0, width − InvoiceItemsLeft − 34). InvoicePreviewWindow repeats both formulas inline against InvoiceCanvasWidth, for the items table and for the free-text and footer widths. Its comment even says it has to match the editor. Two copies of the margin arithmetic will drift the first time someone changes the margin. The wrapping and table width in the preview would then silently diverge from the editor.

I'll put both formulas in InvoiceTemplateStore, next to GetPage, since that is where the page geometry already lives. They become static helpers that take the page width, and the items left edge for the table. Moving the doc comments there keeps the explanation with the code. The view model and the preview window then just call them. The preview window needs a using for RoomPilot.Services.

The clamp to zero has to survive the move, because an items block placed past the right margin must not yield a negative width. A test should pin down: content width equals page width minus 68; items width equals page width minus left minus 34; and items width is clamped at 0 when left exceeds the available room.